The datalogger wizard's object factory is hard to read. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on, and then tested. The batch argument checks also copy values into locals named array, num and num2 only to hand them straight to an exception constructor. A small loop elsewhere in the wizard has the same habit. I want these places rewritten in plain, idiomatic C# so that each check reads as what it tests. Behaviour must stay exactly the same: the same exceptions, the same argument indexes and messages, and the same object creation and removal.

The factory writes every decision in two steps. The constructor stores whether _pouObjectFactory is null in a local and then branches on it. The redundancy registration, the existence check before RemoveObject, and WizardPage_HandleDestroyed all do the same. AcceptsParentObject computes a flag for a null parent and returns its negation joined with the type and target-device tests. ValidateBatchArguments has five such flags, and its too-few-arguments path builds an empty array plus two ints called num and num2 just to pass them to BatchTooFewArgumentsException. None of these names carry meaning, so a reader has to trace each flag back to its assignment. That is the whole problem: this is about readability, not a bug.

My approach is to inline each condition into its if, or into the return expression, and pass constructor arguments directly. I consider adding better-named locals, but the conditions are short and already read clearly when inlined, so extra names would add nothing.

Inverted flags need care, because a wrong sign flips behaviour. In WizardPage_HandleDestroyed the code branches on "not (guid equals Empty)", which becomes _currentPouGuid != Guid.Empty. In the guid check, "not (guid equals STImplementationObjectFactoryGuid)" becomes guid != the factory guid. That is equivalent as long as Guid's != operator is the negation of ==, which it is for System.Guid. In AcceptsParentObject, "not flag and ..." becomes parentObject != null && ... . The existing && short-circuit still keeps ToStub from being called on a null parent. I leave the non-short-circuit & between IsType and GetTargetDeviceFrom exactly as it is, so the target-device lookup still runs whenever the parent is not null. Changing that is outside a readability cleanup.

The int check in ValidateBatchArguments writes into num3, which is never read afterwards. I replace it with an out discard, which probably needs C# 7 or later. The project's language version still needs a look before I rely on that. The Guid parse keeps its named out variable because the comparison that follows uses it. The thresholds stay untouched: fewer than 5 arguments throws, index 1 must parse as a Guid, and index 4 must parse as an Int32 using NumberStyles.Integer and the invariant culture. The exception message strings stay verbatim. The existing explanatory comments stay in place, and the one in AcceptsParentObject stays directly above the return.

In the other file, the enumerator loop assigns Current to a local obj only to call BuildElement(obj). I pass enumerator.Current directly and keep the loop and its disposal structure unchanged. I do not turn it into a foreach here, to keep the edit narrow. Other files in the wizard may have the same pattern, and I can catch those in a later pass.

Tests should pin down the argument validation precisely. A null array should throw ArgumentNullException naming stBatchArguments. Four arguments should throw BatchTooFewArgumentsException reporting 4 against 5. A non-Guid at index 1 should throw the wrong-type exception for index 1 with "Guid". A Guid other than the ST factory guid should throw the execution exception with its message. A non-integer at index 4 should throw the wrong-type exception for index 4 with "Int32". A fully valid set should pass. AcceptsParentObject should return false for null without throwing. Closing the wizard with an empty POU guid should show no dialog.